The command-line tool's entry point and its file encrypt/decrypt helpers carry clutter. Several local variables are declared and never used. One local, `realKey`, differs only in case from the `RealKey` that the code actually assigns. Command-line arguments are converted to strings even though they already are strings. There is also an unneeded cast and a throwaway temporary variable.

This noise makes the code harder to read, invites compiler warnings, and makes it easy to confuse the two key names. The goal is tidier code with exactly the same command-line behaviour and the same file output.

In Main, `realKey` is initialised to an empty string and never read again. The key path assigns `RealKey` instead, so the lowercase local is dead and confusing next to the name that matters. The `args[n].ToString()` calls on `source`, `destination`, `odr`, `action` and `checksum` are redundant because `args` is already a string array. In the encrypt branch, `destination` is copied into `encryptFile` only to be passed straight to `EncryptFileOnce`. `EncryptFileOnce`, `DecryptFileOnce` and `DecryptString` each declare an `orgString` that nothing uses. The `(int)` cast on `readData.Length` is a no-op because an array's `Length` is already an int. These unused locals probably produce compiler warnings as well.

I'm only deleting dead declarations and inlining trivial expressions. I'm not restructuring the argument parsing or the stream handling. That keeps the change easy to review and clearly free of behaviour changes. The usage message, the argument-count checks (`args.Length >= 4` and `< 5` for decrypt) and the order of hashing and key derivation all stay as they are.

Before deleting each local, I'll confirm nothing else in the method reads it. I'll check `realKey` in particular, because a case-insensitive search would also hit `RealKey`. `encryptFile` is declared inside the switch block, so removing it cannot clash with anything outside that block.

A useful test is an encrypt-then-decrypt round trip on a sample file, with fixed arguments. It should show the same "OK" output and byte-identical encrypted and decrypted files compared with the current build. I'd also run the tool with too few arguments to check that the syntax error message is unchanged.